Two lookups in the Intel CPU generation and exception-list code do not work. For Xeon parts on BIOS dates after 2018, and for Intel names that break the digit rule (such as i5-1035G4 or i7-1065G7), the generation lookup never receives the real marketing name. As a result, those processors get a wrong or zero generation. Separately, the exception list in Data\NB.dat is always read from the entry assembly's folder, even when the One Dragon Center SDK WorkDir registry value exists. Both lookups should use the data that is actually available.

Today both calls to GetCpuGenByMarketingName pass `string.IsNullOrEmpty(MarketingName) ? MarketingName : ""`. The condition is inverted. It forwards MarketingName only when it is null or empty, and otherwise substitutes "". The function therefore never sees a usable name. A comment even records this, saying it passes MarketingName only when empty. The fix is to pass MarketingName straight through in both places: the Xeon branch and the fallback for firstTreeDigit below 8. That means null can still reach GetCpuGenByMarketingName. I still need to check that it treats null and "" alike and returns a non-positive result rather than throwing. A test should give a post-2018 BIOS date, a Xeon or an i7-1065G7-style name and a real marketing string, and check that the generation comes from that string.

The registry read calls Registry.LocalMachine.GetValue with a whole subkey path. RegistryKey.GetValue treats its argument as a value name under HKLM itself, so it always returns null, and instalDirPath always falls back to the entry assembly's directory. I could open the subkey with OpenSubKey and then read WorkDir. The static Registry.GetValue(keyName, valueName, default) does the same in one call, and it returns null when the key is missing. That keeps the existing regObj == null fallback working. I leave the WOW6432Node path as it is. A test should cover both cases: WorkDir present, and the key absent.